Each message class hard-codes its ABI type ID as a bare number, such as 27 for FacialEMGFrame. The IDs are scattered and unnamed, so they are hard to check for clashes or to match against the protocol. They should be defined once, in one shared place, with a name for each. Message behaviour must not change.

Today FacialEMGFrame's ABIType returns the literal 27, and its siblings do the same with other literals: 20, 3, 26, 9, 10, 36 and so on. No single list says which number belongs to which message, so a duplicate ID or a typo would go unnoticed. I'll have every ABIType return a named entry from one shared MessageTypes class, like ABI_MESSAGE_FACIAL_EMG_FRAME. Each entry must keep exactly the number its class returns today, because that value is on the wire. I considered a per-class constant, but it would keep the IDs scattered. The shared class needs a look to confirm each constant's value.

While I'm in DataEquals, the locals b and Other become result and other. The logic stays exactly as it is: counts are compared first, two empty frames match, and every pair is still compared after a mismatch. A test should assert that each message's ABIType still returns its old number, and that DataEquals results do not change.